When a story chapter's battle ends, the server is never told how it went. The chapter is not recorded as cleared, and the player sees no rewards or missions earned. The battle's end should send the chapter's finish report once, marked won or lost, and this has to hold even if the player picks retry. After a win, choosing to go on should first show the chapter's rewards on the battle result, and only then play the chapter's second half. Non-story battles should behave as they do now.

Right now OnBattleFinish shows the result dialog. For a story battle, retry runs StartBattleResultProcessing and next either goes to the chapter selection on a loss or goes straight to the second half on a win. There it sets Data.StoryInfo.IsStoryBattleDone, calls storyInfo.SetPart(ScenarioPart.SecondHalf) and BattleEnd to the Scenario scene. Nothing reports the finish to the server, so there is no reward data to show. I'll build a StoryFinishTask from storyInfo and pass it the win flag through a SetParameter(bool) overload, which forwards to SetParameterNoBattle. I send it as soon as the story branch decides to show its buttons, not when a button is pressed. That way both retry and next are covered and it goes out exactly once per battle end. Retry changes scenes, so I start the connect coroutine on UIManager.GetInstance(), which outlives the scene, the same way the result processing already runs there.

On a win, next can't jump straight to the scenario. It starts a local coroutine on this controller, which is fine because the scene stays until BattleEnd. The coroutine waits for report.IsResultSuccess and then runs StoryResultAnimationAgent with a BattleResultUIController. Only after that does it do the existing second-half steps. One edge case: if the report fails, IsResultSuccess presumably never turns true and the wait never ends. That probably still needs a look at how the network layer handles errors. The loss path and non-story battles stay as they are.

The test should stub story/finish with a reward. It should check that the request carries the chapter_id and is_success true, and that BattleResult shows the reward labels while the scene is still Battle. Tapping it should lead to the Scenario scene, and story/finish should be received only once over the whole run.